The roof bar tools clear the universal 3D cursor's flags with a "none" value before setting new ones. The flags enumeration's clearing value is being unified under a different name in every bar-element tool. These tools must follow so the project keeps building and each cursor state change is still a full replace, not a merge.

In three places in the roof bar tools the cursor flags are first set to Cursor3dUniversalFlags.none and then set to the wanted combination. The first is the reset that sets barEle with crosswire. The second is after SetReferencePlane, which sets crosswire. The third is the cleanup that clears Poly.Points and sets surfaceUnderCursor. The code comment says this empty-first pattern exists so the cursor sees a full replace rather than a merge, so the setter probably merges with what is already set. The other bar-element tool is switching the same calls to Cursor3dUniversalFlags.empty, so the clearing value is probably being renamed in the enum. I change each of these three sites to empty and keep the two-step assignment as it is. I do not fold it into one assignment, because that would depend on setter behaviour I have not checked.

Other users of the old name across the project still need a search, because any site left over will either fail to compile or, if an alias survives, mix the two spellings. A test should check that after each transition the cursor flags equal exactly the new value, with no bits carried over from the previous state.